The showroom sets up its floating words object with a bare TextMesh. It has no font or rendering setup, so the words probably show up blank or wrongly styled. The words should be created through the shared text-mesh setup the rest of the scene uses, so they render consistently.

Right now the showroom setup creates an empty "Words" object under the UI transform through Obj and then attaches a raw TextMesh with AddComponent. That component gets none of the configuration a text mesh needs. Font, material, anchor and size are all left at defaults, and those are likely wrong here. A Mesh helper is reachable through the static World import. I'm assuming it builds a configured TextMesh under a given parent and returns the component. Calling it with ui.transform and taking its gameObject keeps Player.TextObj a GameObject, so downstream users of TextObj shouldn't notice a type change. I still need to check that Mesh's defaults suit this object and whether Mesh names the object something other than "Words". If it does, and anything finds the object by name, that lookup has to follow.

The UnityEngine.UI import is no longer used in this file, so I'm dropping it. I'll confirm nothing else here relies on it. A test should check that Player.TextObj exists, has exactly one TextMesh with a font assigned, and is parented under the UI transform.